Several test classes each build the update server's content for the platform by hand: version.txt, the bundles, and config.json with the app version and download URL. These copies duplicate one another and have already drifted apart. Test setups should describe a published update in one consistent way.

In this bundle updater test, Serve writes the asset version into a private Remote folder hard-coded as Server/linuxplayer. It then writes config.json with its own JSON literal and a fixed download URL. UpdateScreenTests carries a near-copy of that JSON, but it derives the folder from Application.platform and omits the "channels" array. So the tests disagree on both the path and the config shape. The fix is to give the test bundle set, which is this.remote here, a single method that publishes to the platform folder under a server root. It takes the asset version, the app version and the download URL.

Serve then becomes a single call, and the Remote property goes. I should check that nothing else in this class reads Remote before removing it. The screen tests share that helper too, so UpdateScreenTests picks up the "channels" array. Switching from "linuxplayer" to the platform name probably matches on the test host, but I still need to verify that. The existing update tests (server at 1.0.1, app 1.0.0) should keep passing unchanged.